The response handler that reads exchange data is hard to follow. It takes the "exchange_data" array and picks out each item's exchanged count (total, day, week or month, depending on the item's limit type), but it does this through locals named jsonData2 and jsonData3, which say nothing about what they hold. Anyone reading or changing this parsing has to trace each one back to learn which is the list and which is a single entry. The locals should have names that describe their contents, and behaviour must stay exactly as it is.

Right now the handler takes this.ResponseData["data"]. If that has an "exchange_data" key, it loops over the array. For each element it reads "shop_item_id", then uses the limit type to choose which counter to read. None and Onece read "exchanged_total", Day reads "exchanged_day", Week reads "exchanged_week" and Mon reads "exchanged_month". Each read is guarded by a Keys.Contains check, and exchangedCount stays 0 when the key is missing. The logic is fine. The trouble is that jsonData2 is the array and jsonData3 is one entry, and the numbered suffixes hide that.

I'll rename jsonData2 to exchangeDataList and jsonData3 to exchangeData everywhere they appear, including the loop bound, the indexer, and every Contains and ToInt call inside the switch. I'm leaving the outer jsonData alone. It is the root "data" object, it is used outside this block, and renaming it would widen the edit for little gain. I'm also not folding the four near-identical switch cases into a lookup of key names. That might be tidier, but it changes structure, and the aim here is readability with no change in behaviour.

Because these are method locals, nothing outside this method can depend on their names, so no other file needs to change. There is one risk: missing a single occurrence would break the build. I'll check that every use of the old names is gone. A test worth keeping is one that feeds a response with entries of each limit type, plus one entry missing its counter key, and asserts that the same counts come out. It should pass unchanged before and after the rename.